On Mono, the localhost TLS certificate issued by the JaldaRex CA cannot be used to serve TLS. The certificate gets into the machine store, but the private key does not come back with it. The generator sees an unexpired certificate, treats it as done and never replaces it. The WebSocket proxy then picks a certificate it cannot use for the handshake. What I want is for the generator to leave a localhost certificate whose private key can be found after it is reloaded from the store. Certificates that lack a key should not count as valid, so clients can connect to the proxy over TLS.

Right now the generator builds the certificate and key with BouncyCastle and packs them into a PKCS#12 blob. It loads that blob as an X509Certificate2 with MachineKeySet, PersistKeySet and Exportable, and it returns early if the store already holds an unexpired certificate with subject CN=localhost from the CA. My understanding is that Mono's store keeps only the certificate bytes. When it loads a certificate back, it looks for the key in a machine key container named after a hash of the to-be-signed part. Importing the PFX with PersistKeySet probably does not put the key under that name. So the stored certificate comes back with HasPrivateKey false, and the early-exit check keeps that broken certificate around.

I plan to write the key myself after building the result certificate. I name the container with SHA-256 over certificate.GetTbsCertificate(), formatted as uppercase hex with no dashes, because SHA-256 is what the signature uses. I create an RSACryptoServiceProvider with UseMachineKeyStore, import the parameters that DotNetUtilities converts from the RsaPrivateCrtKeyParameters, and set PersistKeyInCsp. This relies on the key pair being RSA, so the cast fails if the generator ever changes algorithm. Changing which flags are passed to the X509Certificate2 constructor probably would not help, since the store would still look up the hash-named container on reload.

Other places must also require HasPrivateKey. The generator's existing-certificate check needs it, so certificates left over from earlier runs get regenerated. The proxy's certificate lookup needs it as well, so it skips those stale entries. A test should open a TLS connection to the proxy on localhost and complete a WebSocket upgrade and a JSON-RPC call. Ideally another test confirms that the certificate read back from the store reports HasPrivateKey.